Building retry timers means writing an explicit `(TimePassed)` cast on every numeric argument, for example the session-request backoff (1 to 30), the data-tunnel reconnect backoff (3 to 10), and the driver reconnect timer. The casts are noisy and easy to get inconsistent. Callers should be able to pass plain numbers while the retry behaviour stays exactly as it is.

Today `GatewayLogicFactory` builds two `RetryTimerIncreasing` instances, each with both bounds cast to `TimePassed`. `SitesLogic` does the same when it casts `DriverReconnectSeconds` for the `RetryTimer` it hands to `VpnDriverLogic`. Every call site repeats the cast. The nearby comment already describes the values in plain numbers ("from 1 up to 30", "from 3 up to 10"), so the casts add nothing a reader needs.

I want the bare literals to compile against the timer constructors. Two routes fit: give `TimePassed` an implicit conversion from the numeric type, or add numeric overloads to `RetryTimer` and `RetryTimerIncreasing`. I'll check how `TimePassed` is defined before choosing. Either way, a bare number must mean the same unit the explicit cast means now. If it didn't, backoff intervals would silently change scale.

I also need to confirm that no existing overload becomes ambiguous with an int argument. The other callers of these constructors need the same cleanup. A test should pin down that a timer built from 1 and 30 reports the same initial and capped intervals as one built from the cast values, and that the inactive behaviour is unchanged.